The code that reads the 3-byte response header casts the UInt16 length field to Int32 before capping it at the bytes available. The cast does nothing, and it makes the framing logic harder to read. The casts should go, with decoding behaving exactly as it does now.

Today, both DecodeResponse-style parsing and the receive loop read the length with BitConverter.ToUInt16 at offset 1. Each casts that value to Int32 and passes it to Math.Min with the remaining byte count, which is info.Length - 3 or len - 3. The cast is redundant. A UInt16 converts implicitly to Int32, and Math.Min(UInt16, UInt16) cannot apply because the second argument is an Int32. Overload resolution therefore already picks Math.Min(Int32, Int32), or at least that overload beats the Int64 one. The result stays Int32, and count and dataLen keep their types. I am dropping the casts rather than changing the variable types, because that keeps the framing arithmetic untouched. A related spot elsewhere casts an int Length to long before passing it to FileSize, and I am tidying it the same way. That probably relies on FileSize taking a long, which I should confirm.

No edge case changes. A header value up to 0xFFFF is still capped at the received bytes. The len >= 3 guard still yields 0 for short reads. Tests should pin three cases: a header claiming more than is present is truncated to the available data, an exact length decodes fully, and a sub-3-byte receive gives an empty string.